When a case is closed, the close process leaves data behind. Work items that are still open, with wiclosed not set to 1, never get copied into WORKITEMCL, yet the DELETE on WORKITEM afterwards removes every work item of the case. Those rows are lost. The PV rows should also move into PVCL and leave PV together, so a case is never half-moved. Every row should reach the closed tables before it is removed.

The MoveToPVCL step runs the INSERT into PVCL{0} as one script and then a separate "DELETE PV{0} WHERE idCase = {1}". If the second statement runs apart from the first, a case can end up with rows in both tables or in neither. I mean to put the INSERT and the DELETE in a single anonymous PL/SQL BEGIN … END; block so they run as one unit on Oracle. The following standalone DELETE stays. After the block it should find no rows and does no harm. I'm keeping it for now and will probably check later whether the step's runner needs it, since it looks like the steps iterate over the array.

The work item step has a worse problem. The copy into WORKITEMCL filters on wiclosed = 1, but "DELETE WORKITEM WHERE rownum <=@maxRows AND idCase = @idCase" has no such filter. Open work items are deleted without ever being archived. Removing the wiclosed condition makes the copy match the delete. The copy has to look at the same rows as the delete. Filtering the delete as well would leave orphaned work items on a closed case. The copy already supplies SYSDATE for a null wiSolutionDate, which covers unsolved items. A test should close a case with open and closed work items, with more than maxRows of them, and check that WORKITEMCL holds all of them and WORKITEM is empty. It should also check that PVCL holds every PV row of the case and PV holds none.